When several requests ask for the status of a model/UF pair that is not yet cached, they can race while the cache entry is created, and the lookup can fail or corrupt the cache. Concurrent first requests for the same or different keys should work reliably, sharing a single cache entry per key.

Today the method uppercases stModelo + "/" + stUF into a key, calls TryGetValue on CachedItems, and if nothing is there it calls Add with a new EdocCacheItem. None of this is synchronized, as the existing comment admits. Two threads that miss on the same key both reach Add, and the second throws because the key already exists. A plain Dictionary written from several threads at once can also end up with broken internal state. Once created, the entry's own GetStatus(Validator) is what does the work.

The smallest fix is to lock on CachedItems around the lookup-and-add only, and call GetStatus outside the lock, so a slow validation does not block other keys. Since EdocCacheItem is cheap to construct, building it inside the lock costs little. Switching to a ConcurrentDictionary with GetOrAdd would also work, but it changes the field's type, and other code that uses CachedItems would still need checking. Locking on the dictionary itself only works if every other read or write of CachedItems locks the same object, and that probably still needs a look. A test should start many parallel calls for one new key, check that none of them throws, and check that all of them use one shared entry.